In the level-up panel of the LevelUpButtonController, the code that picks the cost icon is misleading. The flag filled in by the shop item's level-up cost lookup is named and commented as if it means "coin", and the comments on the two textures are swapped. What the flag really marks is a jewel cost. The panel seems to show the right icon, but anyone reading or editing this code would likely "fix" it the wrong way. I want the naming and comments to match what actually happens, with no change to what players see. The screen-scaling lines should also be tidied.

Right now `UpdateUI`-style code declares a local `isCoin`, passes it as the out argument to `shopItem.GetLevelUpNeedMoney`, and picks `costTypeTexture[1]` when it is true, with a comment saying "coin". Otherwise it picks `costTypeTexture[0]`, commented "jewel". I read the flag as true for jewel-priced items and index 1 as the jewel icon. That reading should be confirmed in `GetLevelUpNeedMoney` and in how `costTypeTexture` is filled in the inspector before I commit to it. If it holds, the on-screen result is already correct and only the name and comments are backwards.

The code suggests another fix: keep the name and swap the indices or the branch. That would change which icon shows up, and would break a display that currently works. So I'll keep the branch and indices exactly as they are. I'll rename the local to reflect jewels and correct the four comments. Since it's a local passed by `out`, nothing outside this method depends on its name.

In `SetRectScale`, the `(float)` casts on `Screen.width` and `Screen.height` do nothing. Each one is multiplied by a float rect field first, so C# already promotes the int to float, and the result stays the same. I'll drop them for readability. The `resetted` guard and the 800×480 reference sizes stay untouched.

To test, I'd use one coin-priced item and one jewel-priced item and check that each shows its own cost icon, the same as before. I'd also check that `characterRect` and `weaponRect` scale to the same values at a non-reference resolution, and still only once.